In the capture table window, two things misbehave. Clicking the stop button does nothing, so a running crawl cannot be halted from there. The Google Maps menu item searches on the wrong data: it uses the business name and the postcode instead of the street address and the town. Stop should interrupt the crawl, and the map search should find the row's actual location.

btnarret_Click sets arret to True and calls Application.DoEvents, which is how the crawl loop learns to stop. The method has no Handles clause, though, so clicking btnarreter never reaches it. Adding Handles btnarreter.Click is the direct fix. Wiring it in the designer file would also work, but the other handlers in this class declare Handles inline, so I follow that style. A test should click btnarreter and check that arret becomes True.

The map search reads Cells(1) as the address and Cells(3) as the town. The grid's first column is the selection checkbox, followed by Nom, adresse, cp, ville. So index 1 is the name and index 3 is the postcode, off by one. The regex that pulls a one-to-four-digit street number out of ad was written for an address, and run on a name it finds nothing useful. I'm moving to Cells(2) and Cells(4). Looking the cells up by column name would survive reordering, but I keep indices to stay close to the existing code and update the doc comment to match. A test should load a known capture and check that the built query contains the address words and the town, not the name.